The enums in the business entity layer (ExecModeType, FileAttributeType and related types) have been moved to a smaller, English-named set of members. The old members this command file uses no longer exist, so the client presentation project does not build.

This file needs to build again and behave exactly as before. That covers:
- how folder children are reloaded before a download,
- whether an upload is forced,
- which M009 message an invalid root gets,
- how a missing root entry is named,
- how lock release is requested.

Nothing user-visible should change. This is purely about keeping the client aligned with the reworked types.

This command file calls the server through ServerRequest wrappers around ApiLoadFileList, ApiLoadFile and ApiReleaseFile, passing old ExecModeType members: InternalUtility when walking single-child folders, LoadFile when reading upload file info, and Normal when releasing a lock. It also tests FileAttributeType.None in three places. The first decides isForce for an upload. The second chooses between M009_02 and M009_01 for UpdateFileReflectionErrorType.InvalidRoot. The third names a new YDStruct.RootInfo as "C_" plus the file name or "S_" plus the file ID. Those members are gone from the reworked enums, so none of these lines compile.

The sibling commands show the mapping I should follow. Every plain children reload, whatever mode name it used before, now passes ExecModeType.List, so InternalUtility becomes List here too. Reading a single file's info maps naturally to Read. The "normal" release call becomes None. FileAttributeType.None is the attribute the comments describe as marking a particular kind of root, the one named by file name with "C_". That is probably what Root now means, so every None comparison turns into Root. I keep each comparison's direction as it is. isForce stays true when the attribute differs from that value. The InvalidRoot branch still shows M009_02 for it. The naming branch still picks "C_" for it and "S_" otherwise. The comments around these spots still speak of "attribute None" and probably deserve a look afterwards.

There are two compile issues besides the renames. The file has a using for Obtato.Drive.Bussiness.ApiFacade, and the Api* commands used here probably resolve from elsewhere now. If that namespace still declares the same names, the using is at best redundant and may be ambiguous, so I drop it. I also fully qualify both catch clauses as System.InvalidOperationException. With the business exception namespace imported, a bare InvalidOperationException may bind to a different type or be ambiguous. These catches must keep catching the framework exception. One guards BeginBackgroundMode/GetBackgroundModel. The other guards root.Folders.SingleOrDefault, which throws System.InvalidOperationException when more than one folder matches. Qualifying the name is narrower than aliasing the namespace, the way another file in this change aliases EnumType, and it leaves every other reference in the file alone.

The edge cases are mostly about not flipping meaning by accident. If I mapped None onto some other member, isForce would invert for ordinary roots, and uploads would either bypass conflict handling or be refused. The wrong M009 message would also appear for invalid roots. The "C_"/"S_" choice feeds entries that are later looked up by name in the stored structure, so a wrong mapping would make it create duplicate root entries instead of finding existing ones. For ApiReleaseFile, I need to confirm that None is the mode the server treats as an ordinary release and not a no-op.

Other callers change alongside this one. Other commands switch their ExecModeType values to List, Check, CHECK_WITH_LOCK and similar. They also move FileAttributeType to Folder/File, LockStateType to None/Locked, and AuthorityType.Upload to Create. Any remaining reference to an old member elsewhere will surface as a build error, so a full build is the real check that nothing was missed.

A test should pin down several things:
- The RootInfo name is "C_"+FileName for a Root-attributed root and "S_"+FileId for any other attribute.
- InvalidRoot yields M009_02 only for a Root-attributed first entity.
- isForce is false exactly when the first entity is Root.
- When SingleOrDefault hits multiple matching folders, the exception is swallowed and a new folder entry is added, not propagated.